The picture loader leaks GDI objects: it creates placeholder Graphics and never releases them. Its Stop can also leave the worker thread running after the 15-second wait, so a later Start may run a second loader beside the first. Both problems should be fixed.

When an icon can't be extracted, the loader fills a black 32×32 placeholder bitmap through Graphics.FromImage and then drops the Graphics without disposing it. This happens in two places. Each one leaks a GDI handle per extension, so I'll dispose the Graphics right after the Clear in both spots. A using block would work too, but an explicit Dispose keeps the existing shape of the code.

Stop has a worse problem. It sets end and then calls Abort only when runner.Join(15000) returns true, which means only after the thread has already finished. A thread that is still stuck after 15 seconds is never aborted. Flipping the condition to !Join makes Abort hit the case that actually needs it, and I'll reword the comment to match. This matters more now because the control calls Stop before it creates a new loader. A test should check that Stop returns within about the timeout when the loop hangs, and that the thread has finished afterwards.